AppModel carries a redundant `using Lornenex;` even though the file already declares that namespace. It also has a field named `thumbsPath` that does not hold a path. It holds a composite key made of the presentation path and the slide count. The misleading name makes the thumbnail-caching logic harder to read. This is a tidy-up only, and behaviour must stay exactly the same.

At present, PrepareThumbnails builds `key` as `snapshot.Path|snapshot.Total`, or null when there is no path. It returns early when the key matches the stored field or when there are no clients. Otherwise it stores the key, resets `readyDeck` and `thumbnails`, and cancels the previous export run. Inside the export loop, each await is followed by a check on `cancel.IsCancellationRequested` and on whether the field still equals the local key. That check is what stops a stale deck's run after a newer one has begun. The field is named `thumbsPath`, yet it never holds just a path, so renaming it to `thumbsKey` describes what it actually is.

The rename has to cover every use consistently: the declaration, the early-return comparison, the assignment and the in-loop staleness check. I should search the rest of the class for any other reference to the old name. The `using Lornenex;` directive is redundant inside `namespace Lornenex;`, so deleting it does not affect compilation. No logic changes. Existing thumbnail behaviour remains correct if a deck with the same path but a different slide count still triggers a fresh export, and a superseded run still exits early.